Several tests copy the same steps to build save slot 0 at some stage, tweak unlocks, save it and tap through the title to load it. The shared slot-loading helper cannot take those tweaks, so the copies remain. Those tests should reuse the helper.

Today the event test and the battle test each call GameData.New(0) and GameData.Load(0), set the stage, change weapons, skills or sub-weapons, save, and tap "GameStart" then "Data_0/SaveDataUI". Play.LoadSlot already does the same new/load/save/tap steps, but its only inputs are a stage and a stone count. Callers with custom state cannot use it. I will give it an optional System.Action that runs after the default sub-weapon setup and before GameData.Save. Existing callers stay unchanged, and each test keeps its own tweaks in a lambda. I prefer this over one parameter per tweak, because the tweaks differ a lot between tests.

The order matters. The setup runs last, so the battle test's SetSubWeaponTypeID loop still overrides the helper's default slot 0. The event test now also gets the helper's stone count and its default sub-weapon purchase, which it never set before. I should check that this leaves its weapon-ID and stage assertions unaffected.